The numeric grid control needs to build and work on current Windows Forms. Today its editing text boxes get an empty menu of the legacy ContextMenu type, which newer Windows Forms no longer provides. The designer also treats several public runtime settings as design-time properties, such as AllowFractions, NumberOfRows, IsRowHeaderVisible, IsRowResizable, IsMultiSelectAllowed and IsClearing. The control should compile cleanly on the newer framework. Right-clicking a cell being edited should still show no cut/copy/paste menu, so a paste can only arrive through the keyboard filter. These settings should never be written into forms' generated designer code.

At present a single read-only field, _EmptyMenu, holds an empty ContextMenu. DgvTableOnEditingControlShowing assigns it to e.Control.ContextMenu for every editing control. That assignment replaces the text box's built-in cut/copy/paste menu, so the only way to paste is Ctrl+V, which the key filter checks against AllowFractions. ContextMenu is the old menu type, and the move to current Windows Forms is probably what breaks it. The direct replacement is ContextMenuStrip, assigned through Control.ContextMenuStrip. I keep the same design: one shared empty instance, set in the same handler. Once a text box has a ContextMenuStrip assigned, it should stop showing its native menu. An empty strip should then show nothing on right-click. I still need to check both points at runtime, including Shift+F10 and the menu key, and not just the mouse.

The second need comes from the designer. These are public read/write or write-only properties on a UserControl, so the designer may want to serialize them. Some of them, NumberOfRows and IsClearing in particular, are runtime state. If their values landed in InitializeComponent, they would run against a grid that may not be set up yet. IsRowHeaderVisible and IsMultiSelectAllowed only have setters, so the designer cannot even read them. I could add DefaultValue attributes or ShouldSerialize methods, but that still treats them as design-time settings. Marking each one with DesignerSerializationVisibility.Hidden says what I mean, and it needs System.ComponentModel. I still need to check whether any existing form's designer file already assigns these properties.

A test should pin down three things. Right-clicking a cell in edit mode brings up no menu. Ctrl+V still goes through the filter, so with AllowFractions off, fractional text is rejected. Dropping the control on a form produces generated code with no assignments to these six properties.